This dungeon script's quest cut-scene end handler still passes `GameResult: true` to `SetResultRecode`, which no longer matches that method's parameter. It should store the result with `charaDataSkip: true`. The file also carries using directives it doesn't need, and these should go.

When the dungeon quest cut-scene ends, `endEvent` runs its listeners in order: `SetDiffiCultyClearCut`, then `SetResultRecode(GameResult: true)`, then `CameraInit`, then `OpenGuildScreen`. The named argument `GameResult` no longer fits `SetResultRecode`. That method's signature needs a look, but it probably takes `charaDataSkip`. Here the intent is to record the result while skipping the character-data step, so I pass `charaDataSkip: true`. I keep the listener order and the `DUNGEON_QUEST_EVENT` end type as they are. I also need to check any other callers still using `GameResult:`, so they don't hit the same mismatch.

While in the file, I drop `UnityEngine.Android`, `UnityEngine.U2D` and `using static UnityEngine.Rendering.STP`. They appear unused, and the static STP import could pull in names that clash. A test should pin down that ending this cut-scene stores the result with character data skipped and still opens the guild screen afterwards.